When two or more DC2100A boards are plugged in, picking another board from the drop-down does not really switch over to it. The app keeps the old board's state and does not start talking to the new one the way it does when a board arrives. The list can also drift out of step with the device catalog after an arrival, so pulling a board out may remove the wrong entry. Choosing a board should start over with it, and each list entry should always match its catalog entry.

Right now the ComboBox1 selection handler only swaps CurrentDevice, calls WinUsbDevice.StartDevice and refreshes the data boxes. The board count, the tree and the polling all stay as they were for the old board. I want that handler to treat a different board like a fresh arrival and call System_Init(true), but only when the index really differs from LTCDevices.IndexOfDevinfo(CurrentDevice). Reselecting the same board should not reset anything. That change touches this form in two places. The constructor sets SelectedIndex to 0 after it fills the list, which would now fire System_Init before the balancers exist. So I drop that assignment and select the first entry later, after the balancers are built. The list keeps entry N of the catalog at index N. The arrival path also calls AddtoCatalog(CurrentDevice, 0), which puts the device first in the catalog, and then appends a combo item built from AllDevices[0] to the end of the list. That breaks the index match, so I remove both calls and only select index 0. How the list gets refilled on arrival and removal still needs a look.

A test should use two boards. It should check that the list shows both serials in catalog order. Selecting index 1 should reset Board_Count_Label to "0" and send a status request to the second board. Once that board replies, the count should change and no more traffic should go out. Then deleting the first board should leave one entry, the second board's serial, selected at index 0 with the count unchanged.